Test helpers for finding objects, stepping frames until a condition holds, clearing every pest, and aiming the crosshair exist only as private copies inside individual test classes, and some copies differ slightly. New desk-pest and space tests need the same helpers. They should be available to every play test with one consistent behaviour, so tests stop duplicating them.

The Play base class today offers little beyond Printed, so KitchenTests keeps its own One, Get, Step_Until, a Clear_Hostiles that waits for the drawer animation, and Shoot_At with the crosshair math inline. DeskTests has its own Step_Until, and it behaves differently: it stops as soon as done holds but never checks Game.Ended. The new DeskPestTests needs aiming separate from pumping, because it pumps first and only then aims at a target that may have moved. SpaceTests aims at pickups and then holds the shoot button. I am moving these helpers into Play as protected statics. I am using the Kitchen form of Step_Until: it checks done before each step, stops once Game.Ended, and checks done one last time.

The pest clear in Play drops the Kitchen drawer wait and just destroys every cHitable. KitchenTests wraps it in Clear_Pests, which waits for the drawer animation to stop first, so the name does not collide. Aim converts a world point through Camera.main to screen space, then through SELTEZACameraScript.Camera back to world space, and keeps the crosshair's z. Kitchen's Shoot_At then becomes Aim followed by its pump and shoot commands. DeskTests loses its private Step_Until. I should check that its callers still compile, including the one that passed the old max_frames name. The existing Kitchen and Desk tests are the check that behaviour is unchanged, along with the new pest tests that use Aim.